The fraction report category ties its variables to help topics through opaque identifiers such as X204 to X215, and it finds the peak result description by comparing against another one, X281. Nobody can tell which topic belongs to which variable, so wrong help links are easy to make and hard to spot. The links should use readable names, in line with the neighbouring fraction and component categories. The tube variable's parameter should also state plainly what its comment promises, exactly one argument, so that the formula editor enforces it.

The private constructor of FractionReportCategory passes ID.X204 as the category's help topic. Each AddVariableDescription call for number, startTime, endTime, nTubes, tube, tubeList, volume, channel, nPeaks, peak and tubePositionRange passes one of ID.X205 to ID.X215 in turn. To reuse the peak object description, the code loops over PeakReportCategory.CreateGroupedVariableDescriptions(PeakId) and takes the ReturnObjectDescription of the entry whose HelpTopic equals ID.X281. None of these numbers tells a reader which topic is meant. The peak lookup is the most fragile: it works only if X281 really is the peak results topic, and nothing in its name says so.

The sibling FractionDetectionParameterReportCategory is moving to descriptive RepVar_FractionDetParam_* members at the same time, and the component category is moving to names such as RepVar_Component_C0. So I give this category the matching RepVar_Fraction_* names, one per variable, named after the identifier it documents: RepVar_Fraction for the category and RepVar_Fraction_number through RepVar_Fraction_tubePositionRange for the variables. For the peak lookup I use RepVar_Peak_Results, which says what the loop is looking for. An alternative would be to leave the numeric IDs and add comments next to each one. That still leaves the peak match depending on a bare number, and it drifts out of step with the categories beside it.

The comparison needs care. The loop reads variableDescription.HelpTopic and compares it with the ID member. Once the descriptive names are in use, the comparison is probably between an int and an enum value, so I cast with (int)ID.RepVar_Peak_Results. If the cast ends up on a different value, the loop finds no match and peakReportObjectDesc keeps whatever value it had before the loop, probably null. The peak variable would then be registered with no object description, and nothing would fail at build time. I want to confirm that the value behind RepVar_Peak_Results is the one PeakReportCategory actually gives its results description. I also need to check that every RepVar_Fraction_* value points at the topic the old X number pointed at, so that no help link moves.

The tube parameter is built as new ReportVariableParameterDescription(1). The comment above it says it takes exactly one argument, and nPeaks already says the same thing with CreateAutoParameterDescription(1, 1, ...). The component category's use of minOptional and maxOptional suggests the two-argument form sets a lower and an upper bound. What the one-argument overload sets still needs a look; it probably fixes only one bound and leaves the other open. Writing (1, 1) states both limits, matches the comment, and leaves ParameterContainerType (TubeParameters) and EditorControlType (TubeSelectionControl) as they are. TubeSelectionControl edits one selection (first, last or a numbered tube), which fits a single argument.

The other fraction categories, including the tube category and the detection parameter category, should use the same naming so the whole group stays consistent. I also want a search for any remaining uses of the old X204 to X215 identifiers elsewhere in the project, because any code that still refers to them has to follow the renaming.

A test should pin down three things. First, each fraction variable reports the help topic value it had before, so no link changes. Second, the peak variable's return object description is not null and is the one from the peak results entry. Third, the tube variable's parameter description has both its minimum and its maximum set to one. A formula that calls tube with no argument, or with two, should be rejected, and one argument should be accepted.